The "what's new" list returned by the version check orders releases as text, so a release like 2.10 is placed below 2.9. A client moving past a ninth minor release sees its changes out of order. Newest releases should come first, by real version number.

Today `t_SolicitudesAcercaIDAE` groups the change rows by their `version` string and sorts the groups with `OrderByDescending` on that raw string. String comparison puts "1.9" above "1.10" because '9' beats '1'. So any release with a two-digit part drops below its single-digit neighbours. The comment above the query describes this wrongly and needs rewriting. I'll build the sort key from the dot-separated parts, each left-padded with zeros to width 10, and join them back. I'm not using `Version.Parse` or parsing to int, because either would throw on a non-numeric or oddly shaped version. Padding never throws and needs no data cleanup. The grouping and output stay as they are.

Edge cases: a version with more parts sorts above its prefix (1.1.0 over 1.1). Parts longer than 10 characters or containing letters still compare, though only as text. The test should insert 2.9 and 2.10 with client labels and ask from 2.2.9. It expects two entries, with the 2.10 release's entry (labelled 2.2.2) before 2.9's. Which column ends up as `version` in the response probably needs a check against the query.